Our menu UI scripts pass redundant named arguments such as `value: false` to Unity calls like `SetActive`. This makes simple show/hide code noisier than it needs to be. The calls should read as plain, idiomatic Unity across the menu code, with no change in runtime behaviour.

In MenuColorPicker the `background` object is hidden in three places. `Start` hides it. The else branch hides it when the picker is not being shown. The coroutine hides it after `waitTilHideSecs` if `hovering` is still false. Each call is written `SetActive(value: false)`. The label adds nothing, because `SetActive` takes a single bool. I want to write these as plain positional calls. That is better than keeping labels for consistency or wrapping show/hide in a helper, which would only add indirection for a one-argument call. None of the conditions or timing around these calls changes, so the coroutine still hides the picker only when not hovering.

The same noise is in other menu classes, so I'll clean them up together. That means the `SetActive` calls in ScrollableList and Popup, and `anim.SetBool("visible", value: ...)` in MenuBanner. The one change that is not a simple label drop is ScrollableList's `SetParent(content, worldPositionStays: true)`. Unity's one-argument `SetParent` behaves as if `worldPositionStays` were true, so shortening it should keep the same behaviour. I'll still confirm that rows keep their layout after being reparented.

A test should pin down the behaviour, not the syntax. The background should be inactive after `Start` and should hide after the delay only when not hovering. Popup windows should still open and close as before, and list rows should still appear active under `content`.